The 1D barcode classes keep their character-to-pattern lookup in an internal field called `outputCount`. The name suggests a counter, but the field is a dictionary mapping each encodable character to its bar pattern and check value. Anyone reading the symbol setup or checksum code has to work out what it really holds. It should have a name that says it is a symbol lookup table, applied the same way in the base class and in every barcode type. Rendered barcodes, check characters and the public surface must not change.

In the base class `Pdf1DBarcode`, `outputCount` is a `Dictionary<char, BarcodeSymbol>`. The constructor creates it, and each barcode subclass fills it with one `BarcodeSymbol` per character. Each entry holds the character, a numeric value and a byte array of bar widths. The base class reads it in `DrawSymbol`, `ExtractPane` and `GetSymbolByValue`, and a property getter and setter return or replace it. In this file the constructor fills it with the digits, '-' with value 10, and '*'. `GetCheckSumSymbols` looks up characters from `newData` in two places, assigning the result to `temp` and later to `temp2`, and uses the symbol values for the weighted modulo-11 sums.

The only problem is the name. "Count" implies a number, and "output" suggests something produced while drawing. It is actually a lookup table that is built once per instance and read during drawing and checksum calculation. I want to rename it to `symbolTable`. That name says what it is and still reads naturally at the indexer call sites.

I could leave the field alone and add a better-named alias, but then the codebase would have two names for one dictionary, and the confusing one would stay in use. The base class already has a property that wraps the field, and I leave it as it is. Only its getter and setter bodies need to point at the new field, so whatever code uses that property is unaffected. The field is `internal`, so the rename only reaches code that can see internals of this assembly. A straight rename of the field and every reference is the smallest complete change.

Behaviour must stay exactly the same. The assignments keep the same keys, values, patterns and order. That matters because `GetSymbolByValue` walks the dictionary with `foreach` and returns the first entry whose value matches. Changing insertion order in any subclass could change which character it picks, so I only swap the identifier and leave the statements in place. The same applies to the null checks after the lookups in `GetCheckSumSymbols` and in `ExtractPane`: they stay as they are. The explanatory comments next to the assignments stay too.

Besides this file, the rename touches the base class declaration, its constructor initialisation, the property body, and the lookups in `DrawSymbol`, `ExtractPane` and `GetSymbolByValue`. It also touches every subclass constructor that fills the table. That includes loop-based ones indexed with `Symbols[i]` or computed `(char)('0' + digit)` keys, ones written with `this.`, and the subclass whose own `DrawSymbol` override reads the table. Anything else in the assembly, or in a test project with internals access, that names `outputCount` still needs a search. So do any string-based or reflection references, because the compiler will not flag those.

A test should show that nothing observable moved. For this barcode type, a fixed input of digits and dashes should produce the same check characters as before, including a case whose sum lands on value 10 and maps to '-'. Across the barcode types, rendering a few sample values should give identical bar positions and widths. A check that the table property still returns the same dictionary instance the constructor populated would cover the property wiring.